The text-extract telemetry block holds the tracker singleton in a local called `instance2`. The name says nothing about what the variable is, so the reporting code is harder to read and maintain. I want the variable renamed to something descriptive, with behaviour left exactly as it is.

The code reads `TrackerSingleton.Instance` into a local, checks it for null, and only then awaits `PdsmqApi.ReportGeneratedAsync` with the "cscr", "gotham", "textextractreport", "1.0" arguments and the `pas` dictionary. The logic is fine. The problem is the name `instance2`: it is unclear why it has a numeric suffix, and a reader has to trace the assignment to learn that it is the tracker. Renaming it to `tracker` fixes that. The assign-inside-if pattern and the null guard stay as they are, so the report call runs under exactly the same condition.

I could collapse this into a null-conditional call on `TrackerSingleton.Instance?.PdsmqApi`. But awaiting a possibly-null Task would throw, so I am keeping the explicit guard and changing only the name. The rename is local to this block. Nothing outside it should refer to the variable, but I still need to confirm it compiles. No behaviour changes, so existing tests need no new assertions.